Every database access in the app hardcodes the same SQL Express connection string for ixsaVex.mdf, copied into many forms and partial classes. Changing the server, file location or attach options means editing each copy by hand. The connection string should be configurable in one place that all data access reads.

Right now the DemoDisplay campaign lookup builds a SqlConnection from a literal string: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security, User Instance=True. The same literal appears, sometimes split across concatenated lines, in the Display forecast and horoscope routines, Display2, Display2B, Display1B, UpgradeToProPlus and the playlist forms. Because each copy lives inside its own method, a deployment that needs a different instance or file path has to patch and rebuild every one of them.

I'll read the string from an application setting, My.Settings.ixsaVexConnectionString, everywhere, rather than adding a shared module constant. A constant would remove the duplication but still need a rebuild to change, while a setting can be edited in the config file. The setting's default has to hold exactly the current string, so existing installs behave the same. I still need to search for any remaining literal copies in files I haven't touched yet. A test should confirm the setting's default matches the old string and that the campaign query still opens and fills.